The stage clear screen crashes when it opens with no current stage set in GameManager.gameStageData. That can happen when the screen is reached from a test scene or through a direct debug entry. The code already falls back to the "stage1" data for the labels and icons, but the prior-clear lookup, the star calculation and the star reward slots still read the null global and throw. The screen should show fully using the fallback stage. It must not save a clear record for a stage that was never actually played.

Right now the setup copies GameManager.gameStageData into m_gameStageData. When that is null it loads the "stage1" entry from DataManager.instance.GameStage. The comment there says plainly that the fallback covers only the labels and icons. Everything after it still goes back to GameManager.gameStageData. That includes the GetStageClearInfo call using InternalName, the GetStar call on this run's Score, and the loop over StarRewards that calls On or Off on each m_rewardItems slot. So once the global is null, the first of those reads throws a null reference and the rest of the screen never finishes setting up.

The fix is to make m_gameStageData the single source for all stage reads in this method. I could put a null check around each use of the global instead, but that would leave the star row and reward row empty, and the whole reason the fallback exists is so the screen can show something sensible. With every read pointed at the local, prevStar, star and the reward slots all come from the same stage data. For a normal run nothing changes, because the local holds the same object as the global.

The one place that has to keep checking the global is UpdateStageClearInfo. That call records this clear, and the earlier comment says prevStar is read before it for exactly that reason. I'll only call it when GameManager.gameStageData is non-null, so a fallback display never writes a "stage1" clear record. I still need to check whether UpdateStageClearInfo reads the global itself. If it does, the guard also stops it from crashing. The Facebook branch after it stays as it is. If "stage1" is ever missing from the data, m_gameStageData would still be null, and that case stays unhandled. I'll update the comment so it says the clear is only saved for a real stage.

A test should open the screen with gameStageData null and check three things: it doesn't throw, the star count and reward slots match "stage1", and no stage clear data gets saved. A second test should open it with a real stage and check that the clear is still recorded. The reward slot test should cover prevStar 1 and star 3, where only slots 1 and 2 turn on.